The battle tests never exercise the infinity mode. Auto-next is the one thing it does differently: after its first wave, each next wave counts down and starts by itself. Nothing checks this, so a regression in unlocking, choosing or running the mode would pass unnoticed. I want an end-to-end test that starts from camp and plays it as a player would. It unlocks the mode through mail if the player doesn't have it yet, picks it on the mission panel, starts the first wave on its button and sees the second begin unprompted. It then gives up the run from the pause panel and lands back in camp.

The existing battle tests drive the game from camp through the mission panel into an encounter, step frames, and use helpers like `State()` and `FindEnemies()` to describe what went wrong. Their shared level setup in the battle-level helper registers nothing at the start and gives the AdvanceManager encounter data only. As far as I can tell there is no infinity advance, so an infinity run has no battle manager to load and can't be tested yet. That is the underlying need. The test itself is the smaller part. The level fixture needs an infinity advance 0 whose scene manager path points at a prefab registered by the asset engine at the path the code loads from.

On the fixture side, `Register()` goes from an empty body to registering the infinity manager prefab. The AdvanceManager setup fills `infinityAdvanceSceneManagerPathDict[0]` with that path and leaves `infinityAdvanceSceneManagerDict[0]` as an empty list, so loading stays lazy, as the real game probably does. The infinity preset reuses the `Flat` curve helper, which has to move out of `LevelPreset()` into a static method. It spawns crab squads of 3 to 6 with a 15 s `nextWavePrepTime` and no boss wave. That keeps the countdown short enough to observe within a bounded number of steps.

For the test, I'd rather unlock the mode the way a player does, through a mail holding the mode item and the first advance item, claimed in the mail panel. Writing it straight into player state would skip the server path. The guard on `SdkManager.Player.Exist(EMissionType.infinity)` keeps the test order-independent: if another test or a shared player has already unlocked it, the mail step is skipped. Then comes the mission panel: the advance switch, the infinity switch, the option named "Infinity 0", the warMaster team, and confirm. The curve layout animates, so several presses first wait for `animating` to clear and `interactable` to be set, capped at 600 steps, instead of relying on a fixed wait.

Inside the battle, the scene manager must be a `SceneManagerInfinity` with `MissionType` infinity. The next-wave button ignores taps for a short while after it appears (the comment says 1.5 s), so I step 100 frames before invoking it. Then I check that wave 1 has started and enemies exist. I then check that the countdown shows up (`PortionOfWaveNow > 0`), and that `WaveCount` reaches 2 with no input within 40 s of frames. That limit covers the 15 s prep plus the time for the crabs to come out. A curse pick could probably pause the flow, so the wait also requires `PickCurse()` to be false. The failure message appends `State()` so a timeout explains itself.

Finishing matters as much as starting. The infinity run gives up through the pause panel and then a confirm dialog, unlike the plain encounter, so the test presses `UIPauseBtn`, `giveupBtn`, then `ConfirmBtn`, and waits for camp. Checking `NoNewErrors()` before leaving ensures the auto-advance produced no logged exceptions.

What the test pins down is the mode's defining behaviour: the first wave needs the button, the second doesn't, and the run ends cleanly back in camp. I'll still need to confirm that the mail item ids built from `Tid` and `Key` match what the server's claim expects.